The JSON object type cannot produce its JSON text, and it offers no way to ask how many members it holds. New query code builds nested condition objects that have to be sent as JSON. Add a member count and make the object print as compact JSON.

Today this JSON object wraps a `members` map and an ordered `keys` collection, and it offers `Put`, `Get` and lookups like `Contains`. The new query expressions build their conditions as nested JSON objects and arrays, a term with an "operator", "attributeExpressions" and "termExpressions". Those conditions then have to reach the server as text, and nothing here can produce it. I'll override `ToString` so it gives compact JSON. I'll also add `Count` over `keys`.

I'm building Newtonsoft tokens and not writing my own string builder, so the escaping stays right. The conversion goes recursive through a helper. For a nested object, it walks `keys` so member order is kept. For an array, it walks the items. Any other value goes into a `JValue`. A null works with this path. Any odd value type would probably throw, so the caller code still needs a look. A test should pin down nested objects and arrays, key order, and a null.